The character update loop compares `charAI.job` against bare numbers (29 and 27). Readers have to look up what those jobs mean, and the checks can drift from the named job constants that the AI code already uses. The comparisons should read by job name, with behaviour unchanged.

In the per-character update, a job of 29 makes the loop call `AICatalog.catalog[21].Update` on the character's AI. A job of 27 lets the local AI run even when `specialModeMgr.GetAIBlocked()` says AI is blocked. Both are raw literals, while the AI classes already define names such as `JOB_RANDOM_WALK`. I'm replacing them with `AI.JOB_GHOST_TO_AND_FRO` and `AI.JOB_RUNNING_MAN`, which must equal 29 and 27 for behaviour to stay the same. That is worth confirming where they are declared.

I'm doing the same sweep elsewhere: the net read/write paths for the swapper's extra fields, the switch cases in the AI classes, and the special mode's idle/random-walk check. The serialization read and write must both test the same constant, or packets will desync. The `charAI.job = 29;` assignment in the ghost-wait case still uses a literal and is probably worth naming later. A test should check that a job-27 character still acts while AI is blocked, that job 29 still triggers the catalog-21 update, and that swapper data round-trips through the net code.